Several comments in this settings code name device types and mode values that the code no longer uses, such as MPRO7OLD1, MPRO7NEW1, MDUO, XPRO800, and NO/YES for the dipswitch mode. One comment also describes the dipswitch toggle backwards. Someone reading these comments cannot match them to the enums and conditions next to them. They may also draw the wrong conclusion about which device gets firmware gating, or what the switch position means. The comments should name the real identifiers and describe what the code actually does. Behaviour must not change.

The logic here is fine. The comments are not. The firmware-gating note says only MPRO7OLD1 is gated, but the enum in use is eDT_MPRO7, and gating runs only when mpro7.SoftVer is non-zero. setModeConfigFromDpsw compares against ModeConfigFromDpsw.Dipswitch, yet its comment talks about values other than NO or YES. It should name Dipswitch and Memory. The SetInterface switch comment names MPRO7NEW1 and MDUO as the types that keep the full layout. I mean to name eDT_NotDeclared and eDT_PrzystawkaIP instead. Before I commit those names, I still need to check that those two types really have no case in the switch, so they keep the full layout and the current window height. The video-controls comment should say eDT_xPRO800, because that is the value the condition tests.

The toggle comment is the one that is actually misleading. It says switch on means dipswitch configuration is YES. But when tsConfigDipswitch.IsOn is true, the handler sets this.dipswitch to false. So on means configuration from memory, and off means configuration from the dipswitch. I will rewrite it to say that. I will also keep the note about address controls being enabled or disabled, after confirming the rest of the handler does that. I am fixing only comments, not renaming anything or changing the mapping. The code stays as it is, and only the prose is stale.

The same stale naming shows up in the other settings, list and main-window files: eDevXpro800r, eMaster, eElAndStrk, and an unlockstatus described as error where the code compares with eCommES_unblocked. Those comments need the same treatment so the project reads consistently. Nothing should compile differently. If tests exist, two facts are worth pinning down: the toggle-to-dipswitch mapping, with on meaning the dipswitch flag is false, and that firmware gating applies only to eDT_MPRO7 with a non-zero SoftVer.